The report download path in the ToolControlGUI.Reports code holds the streamed section data in a separate temporary list and only then copies it into the method's result. This extra variable adds noise and nothing else. The data should go straight into the result, with behaviour unchanged, to keep the method easier to read.

Right now the method declares both `result` and `reportData` as `List<string[]>`, both starting as null. Inside the streaming branch, `receiver.ExtractData<List<string[]>>(stream)` fills `reportData` within the using block for `PullSectionReportData`. After the completion log line, `result = reportData;` copies it over. Nothing else reads `reportData` in that span. Probably nothing reads it anywhere else either, but I'll search the rest of the method before deleting it. The indirection has no purpose, so I'm assigning the extracted data directly to `result` and dropping the variable and the trailing copy.

The behaviour stays the same in one edge case. If `ExtractData` throws, `result` stays null instead of `reportData`, and the copy never ran anyway, so the end state is identical. The log message still prints after the stream is disposed. A test should check that the downloaded rows come back unchanged for a given report id.